The PFAjaxRequest page class no longer builds. Its partial files each declare their own copy of the search-highlighting helper, some lookups point at the Cylaza.Sysatro domain namespace instead of Cylaza.Mediware, and an outpatient RP procedure entry point appears to be expected but is missing. The page should compile and serve its ajax lookups again, so it can be exercised over HTTP after signing in.

PFAjaxRequest is split across several partial files, and at least four of them define a helper with the same shape: HighlightMatch taking two strings. In this file it is Shared, and in another it is an instance method. Visual Basic treats these as the same member, so the class cannot compile. The copies also disagree on an empty search. This one matches at every position and inserts empty spans, while two others return the HTML-encoded text unchanged. Deleting the copies is better than renaming them apart, because renaming would keep inconsistent behaviour around. The same goes for the unused JsArg and HighlightWord pair in another part, which duplicates ScriptArgument. I still need to check that every caller of HighlightMatch resolves to a single remaining definition, and that the empty-search behaviour is the intended one. The Sysatro references in the district, city, state, MLC, relation and region lookups also have to move to Cylaza.Mediware.

Something probably refers to OP_RPProcedure with seven string arguments, from insslno to from. For now I only give it a member that throws NotImplementedException so the class builds. Its real body still has to be written. A test should use Site.SignedIn and then Site.Page with a ReqType to confirm that the lookups answer. It should also pin down how matches are highlighted: the surrounding text is HTML-encoded, and each match shows the typed casing.